On the consignment details screen, a consignment that has a pickup code but no handover details text never shows its pickup-code button. The whole handover block stays hidden. Users who need the code to collect a parcel cannot reach it. The handover block should appear whenever there is either handover text or a pickup code.

Right now the handover grid's IsVisible is bound only to HandoverDetails through IsStringNotNullOrEmptyConverter. The pickup-code ExtendedButton sits in column 1 of that same grid and is bound to HasPickupCode. So it can only appear when the parent grid is already visible. When HandoverDetails is null or empty but HasPickupCode is true, the button's own binding says visible, but the hidden parent swallows it. That is the bug.

I could pull the button out of the grid, but it belongs next to the handover text, so I'd rather widen the grid's visibility condition. I'll bind IsVisible to a list of two bindings: HandoverDetails through the existing string converter, and HasPickupCode. These are combined with VariableMultiValueConverter using MultiBindingCondition.Any. I should confirm that this Bind overload and converter behave the way I expect. Bind still returns the same grid, so HandoverDetailsLayout keeps pointing at the element that carries the binding. The comments describing when the button and block show need updating too.

Tests should cover all four combinations of empty/non-empty details and HasPickupCode. Only the case where both are missing should hide the block.